The point-based shapes of the 2D viewport graphic (polylines, polygons, rectangles, polygon arrows) cannot be driven by drawing code that describes an arc with a z distance for its centre. That code does not fit the current curve call, and subclasses written to use the protected point list under the name mPoint do not build either. I want such code to work unchanged. An arc given with a z distance should draw exactly the same as the plain 2D arc, since this viewport has no depth. Rectangles, arrows, drawing and DXF output must behave as they do now.

vp_PointShape keeps its vertices in a protected read-only List(Of vp_Point), currently named m_points. Every operation goes through that list. Count, Point, LastPoint and GetPoints read it. Clear, NewPoint, CreatePoints, SetPoint and SetPointDelta change it and then call SetBounds. The curve builder clones a start point, turns it about a centre with Geo.DrivePoint_DEG by angle * i / n for i from 1 to n, and appends each result. The Bezier helper appends n sampled points. Draw turns the list into device points, and DXF writes it as a polyline through WorldPoint. vp_Rectangle.SetValue and vp_PolygonArrow.SetValue rebuild the list directly, and the arrow's GetPoints concatenates it with StartPoint and EndPoint.

Two things stop the incoming drawing code. First, it probably reaches into the protected list as mPoint from its own subclasses, so the field needs that name. Second, it calls CreateCurve with five arguments: dx, dy, dz, angle and n. A 2D shape has no use for the centre's z offset, but those call sites should not have to be rewritten.

For the name, I considered keeping m_points and adding an mPoint alias. Two names for one protected list is confusing, though, and invites subclasses to mix them. A plain rename is cleaner. It has to reach every use in this file: the base class, the Bezier loop, Draw, DXF, vp_Rectangle.SetValue, and both SetValue and GetPoints of vp_PolygonArrow. I will also search the whole project for other subclasses of vp_PointShape that still use m_points. Since the field is protected, the compiler will flag any I miss, but I would rather find them first. The field stays ReadOnly, so no subclass can swap out the list.

For the curve, the new overload takes dz and simply forwards dx, dy, angle and n to the existing four-argument CreateCurve. This keeps a single arc implementation, so the start point, rotation direction, step count and SetBounds call cannot drift between the two versions. I chose not to fold dz into the radius or into a projection. The viewport draws in the plane, and any such guess would make the same arc look different depending on which overload was called. The doc comment will say outright that the z distance of the centre is not drawn, so nobody expects it to have an effect.

Edge cases follow from forwarding. Any dz, including zero, negative values or NaN, has no effect at all. Whatever the four-argument version does with n of zero or less, or with an angle of zero, the five-argument version does the same. I am adding no validation of my own, so the two cannot disagree. Overload resolution in VB should be unambiguous, because the two signatures differ in argument count. It is worth confirming that no existing call passes five arguments that now bind differently.

A test should check that CreateCurve with a dz gives the same point count and the same coordinates as the call without it, for a few values of dz and angle. It should also check that the bounds come out the same. I would also pin the unchanged behaviour around the renamed list. vp_Rectangle.SetValue should give four corners in order. vp_PolygonArrow should give seven outline points, and its GetPoints should include StartPoint and EndPoint without duplicates. Draw with fewer than two points should return early, and DXF should still emit one polyline with the Closed flag.